When the strategic map starts from the game server, the first battle frame acts as if it came from elsewhere. The server origin has to be known from that first frame on, so map setup follows the correct path on every launch.

Right now Start builds the hex grid and creates the StrategicMapDataModel, then calls BelroTo.StartSingleplayer("generate"), plays the ambience, and only after that assigns FromGameServer. BattleFirstFrame reads FromGameServer. Since the session is started before the flag is set, BattleFirstFrame probably sees the default or the value left from an earlier launch rather than the fromGameServer argument. The doc comment already says the grid and model must exist before StartSingleplayer. The same rule applies to this flag, and the code ignores it.

The simplest fix is to assign FromGameServer right before StartSingleplayer, along with the other state that must be ready first. I also update the summary so it names the flag as a precondition. I keep it as a property on the instance instead of passing it through StartSingleplayer, because that call takes only a mode string. A test should start with fromGameServer true and check that BattleFirstFrame sees true, then start again with false and check that no stale true is left over.